The program offers a Japanese choice in its languages menu, but the shipped data is not checked for it. Nothing confirms that every setting and unit file that is read per language has a Japanese counterpart, that the Japanese mode texts still match the default mode names the mode counts rely on, or that the Japanese culture file carries the same message entries as the English one. The Template setting is also expected to have a per-language copy, though a single plain file serves every language. Japanese users should get complete data, and gaps should be caught before shipping.

The shipped-data test reads the program's app settings and splits the keys in two. One group must exist at the localized path for the current language. The other must exist at the plain path. "Template" sits in the localized group today. But the template is meant to be one file that serves every language, reached through the fallback to the plain path. So I move "Template" to the plain group and leave a short comment saying why. Otherwise the check asks for a per-language template that is never meant to ship.

Nothing in this file checks Japanese yet, so a missing Japanese file would only show up when a user picks the language. I add a test that sets Preference.Language to "ja". It checks that each localized settings file resolves through LocalizeUtil.ConvertToLocalizePath over the plain path: Equipment, Culture, Defaults, Model, Layout, Animation, Csv, Range, TransferLanguage and OutputGroup. Preference.Language is shared state, so the test restores "en" in a Finally block. That way a failing assertion cannot leave later tests running in Japanese.

Per-unit files need the same treatment. I read the Japanese Equipment.xml with EquipmentManager. For every ConnectableEquipmentEntity, I check the Japanese counterpart of each localized file it names: Indication, Translate, Eeprom, Product, Csv, CheckCode, CheckSheet, Report, Display and Table. I also check the language file next to TransferInput, whose extension is changed to ".language.xml". I read the equipment list from the Japanese file, not the English one. If the two lists drift apart, the check still follows what a Japanese user actually loads.

Existence alone is not enough in two places. The mode counts compare the translated mode texts with the defaults' mode names. So for Japanese, Translate.xml's "Mode" entries "0", "1" and "2" must equal FanModeName, CoolModeName and HeatModeName of the first default in the Japanese Defaults.xml. A translator who changes one side and not the other would quietly break the counts, and I pin that. The second place is the culture files. I deserialize the English and Japanese Culture.xml with XmlFileSerializer(Of CultureEntity) and compare the Value of their MessageResource items, so a message missing on the Japanese side fails the test. The Japanese path uses the overload of ConvertToLocalizePath that takes the language explicitly. That keeps the call from depending on the preference, though it is set to "ja" there anyway.

The test should pin down four things: every Japanese settings file and unit file exists, the three mode names agree, the message items agree, and the template is looked for only at the plain path. Alongside this, the job tests probably need a run through the languages menu. It would choose Japanese in hidden mode, determine the language as the next start would, and see a window's Japanese text. Their harness would then report errors in the result string rather than asserting them away, which means the existing expected results gain a trailing separator. I still need to check that a Japanese copy exists for every file this test names before I rely on it.